The reapply/Previous Sessions button in FunTargetUIManager can be left in whatever state it was last in. When the first branch does not apply and showReapplyButton is false, nothing runs. The fallback branch should always set up the Previous Sessions button so it never shows stale state. A fully qualified TMPro type name should also be tidied.

In the button-state update, the first branch handles the reapply case and calls StopReapplyButtonFlash. Its fallback is guarded by showReapplyButton. If showReapplyButton is false and the first condition also fails, neither block runs, and reapplyBetsButton keeps its previous label and look. Depending on what the first condition checks, that guard is either redundant or a real gap. Either way, a plain else guarantees exactly one of the two states is applied on every pass. I am not adding a third "hide" state, because nothing here suggests the button should ever be untouched. What I still need to check is whether any callers relied on the skip to keep the button hidden.

The keyboard-intercept check spells out TMPro.TMP_InputField. I'll shorten it to TMP_InputField to match the rest of the file, which probably already imports TMPro. That needs confirming, or the shorter name won't compile.

A test should flip showReapplyButton to false with the first condition false and assert the Previous Sessions state is applied. It should also check that the reapply path still stops the flash.